Starting a scene only works if the shared global list of scene objects is emptied first, so every caller has to remember to clear it. If one forgets, Start can go to a leftover object instead of the new one. Starting or building a scene should not depend on that shared state.

StartScene sets a fresh Social.Active, creates a GameObject with the script attached, and then sends Start to GameObject.scene[0]. That is only the new object when the list was empty beforehand. This is why BuildScene and the JobTests Start helper both call GameObject.scene.Clear() first. The cause is indexing a global list instead of using the object we just made. I will keep a reference to the new GameObject, add the component to it, and send Start to that object directly. That makes the clears unneeded, so I will drop them from BuildScene and from the test helper. I am also tidying the spelled-out generic List into a using.

Clearing inside StartScene would also work, but it keeps the hidden coupling to a global. Other code probably still reads GameObject.scene, for example collider or raycast lookups in BuildScene. Leftover objects from earlier scenes could then leak in there, so I still need to check how that list is used and reset elsewhere. A test should call StartScene twice in a row, with different scripts and no clearing in between, and check that the second call reports only what the second script did.